When the shop's prop list is refreshed and the shop holds more props than there are item widgets, the extra props never appear. Every prop in the shop data should get a visible entry after a refresh, laid out in the grid like the existing ones.

RefreshList in UIShopProp loops only up to objItems.Count. Any entry in ShopPropManager.GetInst().AllShopPropInfo past the number of pre-created widgets is skipped, so a shop whose prop count grows gets truncated. The else branch handles the opposite case, where there are more widgets than props. I need the loop to run to the larger of the two counts. When the index has no widget yet, I create one with UIHelper.GetItemShopProp under scrGrid, place it at -scrGrid.cellHeight * i down the column, and append it to objItems.

I place the item by hand rather than repositioning the grid. The existing items are probably laid out the same way, but that still needs a look. Widgets may have been hidden by an earlier refresh when the list was shorter, so each used widget is set active again before InitInfo. One oddity stays as it is: the lookup uses AllShopPropInfo[i + 1], which suggests a 1-based keyed collection. A test should refresh with more props than widgets and check that all of them appear. It should then shrink the list, grow it again, and confirm the reused widgets are visible.